The ping-to-all-controllers scan and the controller-configuration load still pump window messages inside their state loops. These loops now run on the site's worker threads, not the UI thread, so the pumping should stop. The UI thread alone should keep the form responsive.

Both state loops in this file call Application.DoEvents at the top of every pass. One is the ping loop, driven by PingToAllControllersNotFinished. The other is the configuration load, driven by LoadControllerConfigProcessInProcess. That made sense while they ran on the UI thread, because it kept the form alive during a long scan. The search loop and the main-screen stop check now run on their own threads and no longer pump messages. These two loops should follow the same rule. Calling DoEvents from a worker thread does nothing useful for the form, and it may let handlers run where they shouldn't. So I drop the call from both loops, and the comment that justified it from the ping loop. I keep the logging and the state steps exactly as they are.

Once the UI isn't pumped here, anything these loops touch on the form must reach the UI thread some other way. EnableDisableMainScreenTools, called at the end of the ping, now marshals itself through Invoke. StartCoundown can be queued from any thread because it locks the countdown queue. Other UI calls reached from these state steps probably still need a look. A test should run a ping scan and a configuration load off the UI thread. It should check that both loops reach their end state, that the form stays responsive, and that the tools toggle without a cross-thread error.